The key property setters in the LanlaVel objects, and the IP address check in ValidateIPAddress, are cluttered with casts that do nothing. The key value is already an ObjectIdentifier yet is re-cast with `as` on every access, and the object casts itself to its Elevator base just to read ServerIPAddress. This makes simple code hard to read and hides what the setters actually rely on. The code should read plainly, with behaviour unchanged.

The ExemptionGroup key setter uses `(value as ObjectIdentifier).Values[0]`. The partition key setter repeats `(value as ObjectIdentifier)` twice in one null check and again in the assignment. The Elevator object ID setter in the sibling file does a hard `(ObjectIdentifier)value` cast. Because these setters read `Values` off the cast result, the property's `value` is probably already typed as ObjectIdentifier, so the `as` and the hard cast are identity conversions. I will drop them and read `value.Values` directly.

The null behaviour stays the same. The ExemptionGroup setter still throws on a null key. The partition setter still falls back to 1 when the key, its `Values`, or the first value is null, because `value == null` is still checked first and short-circuits. I am not touching the getter's mismatch between 0 and 1 in this cleanup.

In ValidateIPAddress the class reads `ServerIPAddress` through an explicit cast to `BRAVEBEX.Enterprise.Common.ElevatorObjects.Elevator`. That cast changes which member is called only if this class hides `ServerIPAddress` with its own `new` member, so I still need to confirm that no such member exists before I switch to `this.ServerIPAddress`. If one did, the shorter form would silently read a different property.

Everything else can stay as it is. The compiler should accept the simpler forms if the types are as I expect. For tests, I want to pin down three things. Setting a partition key with a null key, null `Values`, or a null first value gives PartitionID 1. A valid int key round-trips through each setter. An empty or badly formatted ServerIPAddress still raises the "IPAddressNotValid" DataServiceException.